Two client classes in the event communication client each hard-code their own 12 MiB limit for incoming message blocks. The client's accepted message size should come from one shared definition in the event model. Then the receivers cannot drift apart, and the limit can be changed in one place.

Right now this client class has a private MaxMsgSize of 12582912, and a sibling client class in the same namespace repeats the identical literal. The doc comment explains the figure as 12 × 1024 × 1024 bytes, which is passed to the block receiver as the largest block it accepts. Two copies of a magic number invite divergence. The model namespace is the natural owner of protocol-wide limits, so I will point both constants at EventDefinitions.MaxAcceptedMessageSize and add the using for CareEvent.EventCommunication.Model.

I am keeping the private MaxMsgSize constant as a local alias and not rewriting every use site. That keeps the change small and leaves the call into the block receiver untouched. The shared constant has to be a compile-time int for this const initializer to build. It probably needs to stay at 12582912 so the receive limit does not change, and I need to confirm that in the model. The doc comments should then be rechecked so they still describe the value correctly. A test should assert that the limit the receiver uses equals EventDefinitions.MaxAcceptedMessageSize, and that a block at exactly that size is accepted.